The warehouse codings rial report has no data behind it in the business layer. Accountants need one row for each inventory coding (the cost-pricing coding set on products), showing what went into stock (purchase receipts and sale returns) and what went out (sale drafts and returns to suppliers), in both rials and quantities. Each row should split these into the opening part (from the start of the financial year up to the start date) and the period part (between the two dates). The report should honour the chosen codings and chosen products, and cover everything when nothing is chosen.

The class already serves several report forms. Its nearby methods filter a table by warehouse and date, materialise the rows, and map them onto view models such as PyamentReceiveLoan. No method gathers stock movements by inventory coding, so the rial report cannot be filled. I plan to add a static method next to these. It takes the full product list, the selected products, the financial year, the chosen codings and the date range, and returns OperationOfWareHouseAccount rows.

The grouping key is each product's CodingForCostAmountPricingID. That field is nullable, so products without it are dropped first. If the user selected products, only those are used; if not, all products are used. The codings come from the user's choice when there is one. Otherwise they are the distinct codings the remaining products carry. I look up each coding's entity through DB.DataBase. I skip the coding if the lookup finds nothing or if no remaining product belongs to it. So a chosen coding that none of the selected products uses produces no row rather than a row of zeros. I think that is the more useful result.

For the amounts, I fetch four article sets for the coding's products. Receipt articles and sale-return articles are the debit side (Bed…). Sale draft articles (tblProductValueBuyArticles) and return-to-supplier articles are the credit side (Bes…). Each set is limited to dates from the year's start up to the clipped end date. I project only the date, CostAmount and OrderQuantity, then split in memory: dates before the clipped start go to AvalDore, and dates on or after it go to TeyDore. The alternative is eight separate aggregate queries for each source, or one grouped query across every coding. Four narrow queries per coding keeps the database work small, and the split stays easy to read. A single grouped query would save round trips, but it would be harder to line up with the view model's sixteen fields. I also expect the number of codings to be modest.

The dates need care. I clip the start to the year's StartDate and the end to its EndDate. A start date before the year then gives an empty opening part, and an end date after the year cannot pull in next year's documents. A document dated exactly on the start date counts in the period, not the opening. Nothing guards against a start date later than the end date. The lower bound of every query is the year start, so the opening figures never reach into a previous year, which matches how the report treats each year on its own.

The OperationOfWareHouseAccount model must already have TbCoding and the sixteen Bed/Bes and quantity properties under these exact names. Names such as TeyDoreValueReceiptOriginalOriginal look odd, but I match them as they are and still need to check them. The types of CostAmount and OrderQuantity must also work with Sum; that needs a look too. FrmWareHouseCodingsRial then has to call the method and bind the result. I have not yet confirmed how the form gathers its selections.

A test should check four things. A document on the start date falls in the period figures, and one a day earlier falls in the opening figures. Dates outside the financial year are excluded at both ends. Selecting products limits the sums to those products. With no codings chosen, exactly the codings used by the products appear, and products without a coding are ignored. A further case should give each of the four document kinds a distinct amount, to catch any swap between the debit and credit fields.